When a rock is smashed, the debris meshes spawned by ParticleSystemMeshEmitter show up in the wrong place instead of flying out from the smash point. Each piece should appear where its particle is, in both world and local simulation space, so destruction effects look right.

Right now, for each particle, the emitter picks a position from the simulation space. When simulationSpace is World, it runs mParticles[i].position through mTransform.TransformPoint. Otherwise it uses the position as-is. That is backwards. World-space particle positions are already in world coordinates, so transforming them again offsets every piece by the emitter's own transform. Local-space positions are relative to the emitter and need TransformPoint to reach world space. The fix is to swap the two branches and correct the comment, which states the same inverted rule. The rotation handling, and the keying of meshes by particle index, stay as they are.

A test should smash something with the HulkSmash effect and step one frame. It then finds the spawned prefab clones and asserts that each one is within a few units (flat distance) of some emitter's transform. A piece displaced by a double transform would fail that check.